The Homebase module's menu registration does not build. It imports the navigation service as if it were a namespace, and it reaches the meter page's mode through a nested type on the page. The "Meter Readings" and "Meter Location" menu entries should compile again and still open the Select Meter page in the right mode. Until then the side menu and main menu cannot list Homebase.

Right now the file has `using ZENLEZO.DataFlex.Mobile.Services.NavigationAreasService;`. But NavigationAreasService is a class in the Services namespace, and NavigationItem is nested inside it. The new People and Optic AI modules write NavigationAreasService.NavigationItem in full. Here I'd rather switch to `using static`, so the unqualified NavigationItem used throughout this file keeps resolving without touching every initializer. The other menu file gets the same `using static` fix.

The page args currently use nameof(SelectMeterPage.ModeOfOperation.MeterReadings). SelectMeterPage is both a namespace and the page type, so going through it to a nested enum is fragile. I'll put a standalone SelectMeterPageType enum in that namespace and refer to its members instead. nameof yields only the member name, so the strings passed stay "MeterReadings" and "MeterLocation" and nothing changes at runtime. I still need to check that SelectMeterPage reads its constructor string against the new enum, and that it drops the nested one.

LayoutPage builds pages with Activator.CreateInstance(PageType, PageArgs), so SelectMeterPage has to keep a constructor that takes a single string. A test should check that both Homebase items carry those two exact strings. It should also check that each item produces a SelectMeterPage in the matching mode.